The database manager form carries its own private helper for doubling single quotes in values placed inside quoted SQL literals, while the invoice forms carry their own copies of the same rule. Having several near-identical helpers means the escaping rule can drift between screens, and a fix to one copy will not reach the others. I want the database manager form to use the one quote-doubling helper the invoice screens rely on, so every place that builds these statements escapes values the same way, with no visible change to what gets written.

Right now the database manager form defines a private static SqlMetni that takes an object, runs it through Convert.ToString and replaces each single quote with two. Every row-copy loop in btngonder_Click_1 pushes each column of Satir through it before gluing the pieces between "','" separators. The insert that follows the ExecuteScalar for yonetId uses it too. So do the statement built from txtveritabani.Text and the one built from cmbsilfirma.Text. InvoiceForm2 already has EscapeSql with the same job, and InvoiceForm3 is being pointed at that one as well. The problem is not a wrong result today. The same rule lives in several private places, and nothing keeps them in step.

The fix I'm going with is to make InvoiceForm2.EscapeSql internal and call it from here, and to delete SqlMetni. Another option is to keep SqlMetni and make InvoiceForm3 call it instead. I'd rather standardise on the one that already has a doc comment spelling out its null handling. I also don't want a fresh static class. Moving the helper into one would be tidier in principle, but that is a bigger reshuffle than the goal needs. Widening the access on an existing method is the smallest step that gives every form one implementation.

The thing I have to check is that the two helpers really behave the same for what these loops feed them. Satir[...] returns object, and columns can hold DBNull. EscapeSql only tests for a plain null and otherwise calls value.ToString(). DBNull.ToString() gives an empty string, so a DBNull column should still end up as '' in the statement, as it did with Convert.ToString. For a real null both give an empty string. For numbers and dates, Convert.ToString(object) and ToString() should both format with the current culture, so the text that lands in the literal ought to be the same. I'll confirm that for whatever column types the source tables actually have. For the TextBox and ComboBox Text values the input is already a string, so there is no difference.

Beyond this form, InvoiceForm2's method changes from private to internal, and InvoiceForm3 drops its own copy and calls the shared one. Anything else in the project that still defines a local quote-doubling helper probably deserves the same treatment, and I'll search for Replace("'", "''") to find them. I'm leaving the StringLookup.ara fragments exactly as they are. The separators and the closing "')" stay the same, so the SQL around each value is untouched. The same goes for yonetId and dptarih.Text, which go in as they did before. Whether dptarih.Text should be escaped is a separate question I'll look at on its own.

The risk is narrow. A call to a method in another form class that is now internal compiles only inside the same assembly. That's fine here, but it does couple this form to InvoiceForm2 by name. If that coupling grows, moving the helper into a neutral shared class later is an easy follow-up.

For tests, the helper itself should pin down four cases. A value with an embedded apostrophe comes back with it doubled. A value with several apostrophes has each one doubled. Null comes back as an empty string. DBNull.Value also comes back empty. On the form, a copy run over a row whose text columns hold apostrophes should insert without a syntax error and store the original text. A row with empty or DBNull columns should store empty strings, matching what the old helper produced.